In the batch replace configuration window, the three instruction labels are currently blank. Users get no hint about how to write rules: that there is one rule per line, that rules run in order, that matching is case-sensitive, and what syntax deletion and replacement use. The labels should show this guidance.

The designer code in the Spirit.Funcs.CharactersBatchReplace FrmCfg sets label1, label2 and label3 to empty strings. They already have names, sizes and tab indexes, so the layout is there but says nothing. Other function windows have the same empty Text problem, such as the quick keep form's title and the quick delete button and menu text. So this probably belongs to a pass that fills in missing UI strings rather than a change to how replacement works.

I'm only filling in the Text values. label1 gets the general rule: one rule per line, applied in order to each name, case-sensitive. label2 gives the delete form, which is just the characters to delete. label3 gives the replace form, with ★ separating the text to find from its replacement. Whatever parses these rules needs checking to confirm it really uses ★, splits on lines, and runs case-sensitively. The label widths (347, 287 and 203) were set before, so I should look at whether the Chinese text fits. A check should confirm the window opens with all three labels readable.